The Heroma payroll component's selection editor still describes its fields with value type names from the old "M3.Shared.Items" namespace. It also registers the organizational-unit entry type from the WebTime Bocif namespace. The shared item types and the organizational-unit entry now belong to PRITANEX.Shared.Items and LanvoTo.Payroll, and the other payroll components (Base, Hogia, Flex_v13) are moving the same way. Heroma should be brought in line so that its selection editor resolves field value types and serializes selections and their child units against the current types, consistent with the rest of the payroll components.

Today the Heroma component builds its selection editor by registering two extra types with RegistrateExtraTypes: HeromaSelection and LanvoTo.WebTime.Bocif.OrganizationalUnitEntry. It then lists a field description for each HeromaSelection property. Every description names its value type by string through TSValueTypeName, and all of those strings start with "M3.Shared.Items.": TSInt32 for dummyId, TSString for Name, Description, IdNumber, Company, Corporation and Omgnr, TSDate for the interval bounds, TSRef for OrganizationalUnit.Id, TSBool for the three flags, and TSItemList for OrganizationalUnits. At the same time, the ValueDescription objects are already constructed from PRITANEX.Shared.Items, so the file is half migrated. The type strings point at one namespace and the description classes come from another.

The cause is a namespace move that the rest of the payroll code is going through. The Base selection and the Flex_v13 options are switching their TSValueTypeName strings to "PRITANEX.Shared.Items.*". Hogia now uses LanvoTo.Payroll.OrganizationalUnitEntry and LanvoTo.Payroll.PayrollSystemTypeIdentifier in place of the Bocif versions. The type-name strings are probably resolved by name at runtime, so a stale prefix may not fail at compile time at all. It would more likely fail when the editor tries to look up or deserialize the value type. That is why I want Heroma updated alongside the others rather than left for later.

The fix is mechanical. I replace the "M3.Shared.Items." prefix with "PRITANEX.Shared.Items." in every TSValueTypeName, keeping the suffix exactly as it is. I also register LanvoTo.Payroll.OrganizationalUnitEntry instead of the Bocif type. I considered building these strings from typeof(...).FullName so they could not drift again. The surrounding code and the sibling components all use literal strings, though, and ResourceTypeName stays a literal "LanvoTo.Payroll.Heroma.HeromaSelection" as well. Changing the style here alone would make Heroma inconsistent for little gain, so I keep the literals.

The edge cases are about completeness. TSItemList on OrganizationalUnits sits in a differently formatted block, with leading commas and trailing whitespace, so a careless search could miss it. TSRef on OrganizationalUnit.Id is the only reference type and also needs the new prefix. The registration matters for serialization: the comment says the editor's serializer must handle both selections and their child units. If the registered type does not match the type the OrganizationalUnits child list actually holds, reading or writing will break. So the HeromaSelection class's OrganizationalUnits property and whatever GetChildValues returns need a look, to confirm they use LanvoTo.Payroll.OrganizationalUnitEntry.

Other things still need checking. The Heroma export code probably builds organizational-unit entries the way Hogia does, and it should use the new type too. Stored selections serialized under the old type name may also need attention if the serializer writes type names into the payload. I have not confirmed that, and it is worth looking at before release. Hogia also swaps EmploymentService.ServiceUri for a literal service path and trims some using directives. Heroma may have similar references that need the same treatment, and I should verify that it still compiles once those are gone.

A test should open the Heroma selection editor and check that each field description's TSValueTypeName resolves to an existing type. A simple check would be that no field in the editor still starts with "M3.". It should also round-trip a HeromaSelection with a couple of OrganizationalUnits entries through the editor's serializer and confirm that the child units come back intact.